The heat-system table in the generated HTML report is malformed. Every row builder, from the SI and formula-number rows down to the last pressure row, ends by opening a new row instead of closing the current one. As a result the report renders with empty or misplaced rows, depending on how forgiving the viewer is. Each row should be properly closed so the table structure is valid and displays the same way everywhere. The file also pulls in namespaces the new application shell no longer provides, and those references must go so the file builds.

Each private row builder in this class (CreateTable2body0_dt_min, CreateTable2body0_cntdt, CreateTable2body0_cntt, CreateTable2body0_cntQ, CreateTable2body0_cntdM, CreateTable2body0_dMmax, CreateTable2body0_t, plus the SI row, the formula-number row and the final pressure row) returns one concatenated string. That string holds the cells for the three heat inputs, built from DB2Buffer.lTVs[...] through CreateTable2body0_value, then a trailing cell for the unit or a "<br>" placeholder. The very last piece appended is a tab followed by "<tr>\n". So every row finishes by opening another row rather than closing itself.

The cause is just the wrong tag in that literal, repeated across the builders. The opening tag at the start of each row probably lives in the part of each method above the cell calls; I'll confirm that as I edit. The trailing tag is plainly meant to be the close. Browsers tend to paper over the mistake by implicitly closing the previous row, but that produces a stray empty row at the end of the table. Any stricter consumer of the report, such as a printer path or an HTML-to-document converter, may reject or misplace cells.

I'm going to fix the literal in each builder to "</tr>\n" and keep the leading tab, so the output formatting is unchanged apart from the tag. A shared helper that wraps cells in a row would remove the repetition. But every builder passes its own border arguments to CreateTable2body0_value: the SI row uses 1 for its top widths, and the last row passes 2 for the bottom. Folding that into a helper is a larger refactor than this bug needs, and it risks changing the borders. The targeted correction keeps every cell argument exactly as it is.

The edge cases are the first and last rows. The SI row has the thicker top border. The pressure row is documented as the last row with bottom width 2, and it picks "кгс/см&sup2" or "МПа" from DevSystemSettingsBuffer.UnitOfMeasure. Both need the same closing fix and nothing else touched. The assembler, which the comments describe as building the table and closing it, should then produce rows that are balanced before its own closing markup. I still need to check that it doesn't compensate for the bad endings somewhere, for example by trimming a trailing "<tr>".

Separately, the using block references Termostat.InOut (twice), Termostat.General, DalriLin.Unit.TCPLib and DalriLin.Unit.ModbusLib. The application is being rebuilt around a new App, MainWindow and Termostat.units.AppContext, and a sibling file is dropping similar references, so these namespaces are probably not available any more. I'm removing them so the file compiles. I'm keeping DalriLin.Unit, DalriLin.Common, SelbeMex.Common.Shem_TREE, Unversal.Interfaces and Termostat.units, which the code still relies on. System.Linq is listed twice; that duplicate is harmless to the build here, and I'm leaving it for now.

A test should generate the heat-system table from a populated DB2Buffer and check three things. First, every row ends with "</tr>". Second, the count of "<tr" openings equals the count of "</tr>" closings. Third, no empty row appears before the table is closed. It's worth running the test with formula number 0, which should print "НЕТ", and with both UnitOfMeasure values, so the last row is exercised in both branches. The cell text should stay identical to what it was before, apart from the row tags.